In createPackageManual, the anonymous template that the package-creation response is deserialized into is named `user`, even though it holds a package_id. The misleading name makes the method harder to read and maintain. It should carry a name that matches what it represents, with no change in behaviour.

Right now createPackageManual sets errorValue to -1 and builds an anonymous object with package_id set to errorValue as a type template. On a SUCCESS status it runs JsonService.DeserializeAnonymousType against that template and returns the resulting package_id. The variable is called `user`, which is probably left over from copying similar code elsewhere. It tells a reader nothing about the package response. The comment already says a success without package_id has to come back as -1, which callers keep distinct from null, the error result. A name that says "package" makes that fallback easier to follow.

The fix is only a rename to `package`, applied at the declaration and at the one place it is used in the deserialize call. The shape, the -1 default, the logging and the return value stay the same. So behaviour does not change, and no new test is needed beyond the existing expectation that a missing package_id gives -1 on success. The same misnaming may also exist in addOrder and other methods in this class, and those still need a look.